Firmware updates send the image file as text, not as its raw bytes. The file is read as text and re-encoded as UTF-8, which corrupts binary content. Printers then receive a damaged image. The printer's firmware resource should receive exactly the bytes that are in the file.

FirmwareUpdater.Update reads the image with File.ReadAllText. It hands that string to HttpRequest, and HttpRequest turns Body back into bytes with Encoding.UTF8.GetBytes before writing it to the request stream. A firmware image is binary. Decoding it as text and re-encoding it as UTF-8 probably alters or replaces any byte sequences that are not valid UTF-8, so what reaches the device is not the file. The class comment even admits the image "goes as the file's text".

A string body cannot carry arbitrary bytes safely, so HttpRequest needs to accept a byte array directly. I give it a constructor that takes byte[]. When raw data is present, it is written to the stream as-is. If there is no byte array, the existing UTF-8 path for string bodies still applies. Adding that overload makes the null argument in the uri-only constructor ambiguous, so it needs a (string) cast. Update then passes File.ReadAllBytes and the comment is revised. The 600000 timeout and the response-code check are unchanged. A test should confirm that an image containing invalid UTF-8 sequences arrives byte for byte, with ContentLength equal to the file size.